Across the control library, members are marked `[MethodImpl(MethodImplOptions.NoInlining)]` with no evident reason. This includes the `ResizableControlDesigner` constructor, the `SelectionRules` getter, the filter overrides, and a set of one-line static helpers. The attribute clutters the code. It also stops the JIT from inlining trivial forwarding calls and property getters on painting and designer paths, and it suggests a requirement that nothing documents. The goal is to drop these blanket no-inlining hints, along with any using directives left unused, while keeping every method's behaviour exactly as it is.

In this designer class every member carries `MethodImpl(MethodImplOptions.NoInlining)`. That covers the instance constructor that calls `RunStartupAction`, the `SelectionRules` getter, `PostFilterProperties` and `PostFilterEvents`, the static constructor, and tiny static forwarders such as `GetComponent`, `GetLookupKey`, `RemoveFromDictionary` and `SetAutoResizeHandles`. Each forwarder only casts and delegates. The attribute is the only reason the file imports `System.Runtime.CompilerServices`. The same pattern appears in the `SkinTabControl` paint and mouse handlers, the `FrmCapture` helpers, the event-args getters and `BitmapHelper`, so I'm treating this as one cleanup across those files.

The pattern is uniform and serves no purpose I can identify. None of these methods relies on stack-frame identity as far as I can tell, so removing the hint should only let the JIT inline where it decides to. I considered keeping it on the constructors or on the overrides, since virtual overrides rarely get inlined anyway. Leaving any of it in place would still imply an unexplained requirement, though, so removing all of it is cleaner. The one thing that could break is code that depends on a method staying in its own frame, such as `GetCallingAssembly`, `StackFrame` inspection, or `MethodBase.GetCurrentMethod`. I still need to search the project for those. If any of these methods turns out to rely on that, its attribute has to stay, with a comment explaining why.

After the attributes are gone, I drop the `using System.Runtime.CompilerServices;` directive from each file where nothing else uses it. Before removing it, I check that no other type from that namespace is referenced in the file. Some files use the fully qualified `System.Runtime.CompilerServices.MethodImpl` or the `global::` form instead, so those have no directive to remove. The method bodies stay exactly as they are. `PostFilterProperties` and `PostFilterEvents` still strip the same lookup keys, the static constructor still calls `InitializeStaticState`, and `RunStartupAction` still runs from the instance constructor.

Tests should confirm that behaviour is unchanged. The designer should still hide the same properties and events, and its selection rules should be unchanged. `SkinTabControl` should paint and respond to the mouse as before, and the capture form should still initialise. Beyond that, a clean build with no unused-using warnings for the touched files is the main check.